The security game test meant to check that the bar shrinks by a tenth once a second does not really measure that. The bar fill's starting anchors are never set, and the first wait does not detect an actual shrink, so the one-second timing goes unverified.

The test currently grabs the first live thief, clicks it, and waits until `bar.anchorMin.x < 0.15f`. It records `Time.time` at that point, then waits for `> 0.15f` and expects about one second to have passed. That first condition only says the bar is below the second step. It does not say a shrink has happened, and it may well hold before any tick. So `firstHit` is not reliably the moment of the first shrink. The start value is also not pinned: the scene builder creates `BarFill` through `Ui` without setting anchors, so the bar starts from whatever default that helper leaves.

In the scene setup I will build `BarFill` as a `RectTransform` whose `anchorMin` is zero and `anchorMax` is one, meaning a full, unshrunk bar. The test can then assert that the bar starts at `0f` and wait for `anchorMin.x > 0.05f` to catch the first tenth. Keeping the existing `> 0.15f` wait for the second tenth, the measured gap is then exactly one tick. Both thresholds sit halfway between steps, which keeps the checks tolerant of float error.